Legacy pages often pass a date as text (a DateTime's ToString) to a parameter declared as DbType.DateTime. On MySQL/MariaDB this value should bind as a real date, so that inserting into a datetime column stores exactly that moment, down to the second.

The Database class's CreateParameter takes a name, a value and a DbType. When the value is a string but the type is DateTime, it probably hands the raw text to the MySQL provider unchanged. The text follows the current culture's format, so the server can reject it or misread it instead of storing the intended moment. The right place to fix this is probably where the parameter is built: convert string values to a DateTime there when the declared type is a date. Rewriting every caller to pass a DateTime would touch many pages and miss some. That binding code still needs a careful look.

The test should create a datetime table, insert a string made from a DateTime with nonzero hour, minute and second, and assert that exactly one row is affected. It should then read the value back and compare it to the original. Because ToString drops milliseconds, the test value must have none. Bracketed names have to keep working on MySQL, and the test should drop its table at the end.